Two names in the live-feed and role code say the opposite of what they do. LiveFeedThread.startWorking actually ends the fetch loop. AzureRole.instanceList actually holds one instance's performance counters. Both read as their opposites, which misleads anyone working on or testing the feed and refresh logic. They should read as what they do.

LiveFeedThread.startWorking clears keepWorking so the loop in startFetchingData ends after its current pass. The form calls it when tearing down a live feed, and the tests call it to stop a fetching thread. AzureRole's own summary describes a role plus its instances stored as AzurePerformanceCounter objects in instanceList. But addPerformanceCounter, updatePerformanceCounter and refreshInstance all treat the list as the counters of a single instance. I rename the method to stopWorking and the field to counterList, and I rewrite the class summary and constructor comment to match. This is a pure rename, so behaviour should not change.

Every caller has to follow. That means the form's add, update, refresh and loading checks, the feed teardown, the comment in startFetchingData, and the test files. In this test file, the stop test should still show the thread joining within 5000 ms after exactly one fetch. The refresh test should still wait on every counter in counterList to finish loading, then expect 96 date samples on each. Other references probably exist elsewhere and still need a search.